The data-access record classes each keep a private reference to the shared DatabaseContext, but the field carries a different name in nearly every class. In this setup-point measurement class it still uses an old product-specific name that says nothing about what it holds. Reading, reviewing and searching across the records is harder because of this, and new code tends to copy whichever name is nearest. I want the context field given a plain, descriptive name in line with the cleanup in the other record classes. Behaviour, SQL and the public surface must stay exactly as they are.

The class stores the DatabaseContext passed to its constructor in a private field named mCylenixIms. Every member goes through it. The property setters call DbManager.Open(true), build an UPDATE against SetupPointTable, run it, and then call DbManager.Close() once the command is disposed. The same holds for the delete path, the row insert, the lazy observation lookup through ObservationRecord.FindById, and the target lookup through Factory.GetTarget. The doubles are formatted with NumberFormat so the decimal separator stays valid in the SQL text. Nothing about this is broken. The problem is the name: it points at a product rather than at a database context, and it differs from what the sibling records use.

The other records in this cleanup are getting the same treatment, with fields such as _databaseAdoController, DataAccess and _dataManager renamed to databaseContext. For this class I am choosing the shorter name, context. The class refers to the field many times, and the INSERT statement chains about ten NumberFormat calls onto one already very long line. A short name keeps that line from growing further. It is a slight departure from the sibling classes, so I will note it for review in case strict uniformity is preferred.

I am keeping the change purely mechanical. I will not introduce a property, move the Open/Close pairing into a helper, or change how the SQL is built. Those would be real behavioural refactors and deserve their own change. I also leave the constructor parameter a_cylenixIms as it is. Renaming it would be cosmetic, but it could break any caller that passes the argument by name, and that still needs a look before it is touched. The isLoaded field and its explanatory comment also stay unchanged.

The main risk with a name as generic as context is shadowing. If any method in the class, or a lambda within it, has a local or parameter already named context, an unqualified reference would quietly bind to the wrong thing. I need to check every member body, including Init, the insert method and the delete path, before settling on it. I also need to search for the old name used as a string, for example in reflection or serialization, although that seems unlikely for a private field. Any leftover reference to mCylenixIms in this file would simply fail to compile, so the compiler catches those.

Beyond this file, the other record classes are being renamed in the same pass, and some further files are probably affected too. I need to make sure each of those compiles on its own. The comments that mention the old field name also need updating; one sibling already has a comment naming DataAccess.NumberFormat that must follow the rename. In this file the comments describe behaviour rather than naming the field, so they can stay as written.

No new test is needed for a rename. The existing tests should still show that nothing moved. A setter should still issue exactly one UPDATE with the value formatted through the context's NumberFormat, so that a comma-decimal culture still produces valid SQL. Each Open should still be paired with its Close. The insert should still write the columns in the listed order with name and code bound as parameters. Observation and target should still load lazily only when their ids are greater than zero. If these tests pass unchanged after the rename, the change is safe to land.